The prefab field and constructor parameter in PresetColorToggleFactory are called dieTogglePrefab, but the factory builds preset color toggles, not die toggles. The name misleads readers into thinking a die toggle prefab is expected here. It should describe what the factory actually instantiates.

PresetColorToggleFactory holds a PresetColorTogglePresenter prefab in a field named dieTogglePrefab, takes it through a constructor parameter of the same name, and passes it to Object.Instantiate in Create before calling Construct on the new presenter. The type is right, but the name looks carried over from a die toggle factory, which suggests a prefab this class never uses. I want to rename it to togglePrefab. I prefer that to presetColorTogglePrefab because the class name already says what kind of toggle it is.

This is purely a rename: the field, the parameter, the assignment and the Instantiate call change together, and behavior stays the same. The one thing that still needs a look is callers that pass the argument by name, such as dieTogglePrefab: in an installer or composition root. Those would break at compile time and must be updated with it. Positional callers are unaffected. No new test is needed beyond the project still compiling.